Native references leak whenever a proxy is garbage-collected without being disposed. Each proxy object takes its own native reference. Only the last explicit Dispose for a handle gives one back, and the finalizer gives back nothing. If an undisposed proxy is collected and a fresh proxy is later created for the same handle, the handle's count only grows. The native side never sees enough releases. Every proxy object should return exactly the reference it took, whether it is disposed or only collected. This keeps native objects from staying alive forever in long-running processes.

Right now `Dispose(bool disposing)` does its work only when `disposing` is true, `mObjectReferenceCount` is zero and `mDisposed` is false. It then decrements `mReferenceCounts[mHandle]`. Only if that count reaches zero does it remove the handle from `mProxies` and `mReferenceCounts` and call `ceiadapterimainnode_ceiadapterimainnode__remove_ref`. The finalizer path only asserts. Each proxy probably takes a native reference when it is created, as the sibling proxies do in their constructors, so I should confirm that here. If so, a proxy collected undisposed leaves its count entry and its native reference behind. When the factory builds a new proxy for the same handle, it adds one to the stale count. Disposing the new proxy brings the count down to one, not zero, so nothing is released and the entry never goes away.

The cause is that one counter is doing two jobs: tracking dictionary membership and gating the native release. I want to split them. The per-handle count still decides when the `mProxies` and `mReferenceCounts` entries are dropped. The `remove_ref` call moves out of that inner block so it runs for every proxy that gets past the outer guard. The guard becomes `(!disposing || mObjectReferenceCount == 0) && !mDisposed`. This lets the finalizer release a proxy that was never disposed, while explicit Dispose still waits for its own counter to reach zero. Another option would be to drop the count when the weak reference is found dead. That still would not return the collected proxy's native reference, and only its finalizer can do that.

There are edge cases to think through. If the finalizer runs after a new proxy was created for the same handle, the count goes from two to one. The new proxy's `mProxies` entry must survive, and it does, because removal still needs zero. A proxy already disposed hits `mDisposed` in the finalizer and does nothing. A proxy that was disposed partway, with `mObjectReferenceCount` above zero, is released in full by the finalizer. The assert still fires in that case, which is intended. The finalizer now touches the static dictionaries from the finalizer thread. I need to check that this path is inside the same lock the factory uses. The old comments say the finalizer never releases, so they have to change. The sibling proxies for the protocols, print-page client and server need the same edit.

A test should create a proxy, drop it without Dispose, force collection and wait for pending finalizers, and then check that add_ref and remove_ref calls balance. A second test should recreate a proxy for the handle before finalization and confirm both proxies each release exactly once.